The request helper fails in several ordinary cases. If no reply arrives at all, for example a refused connection or a timeout, the caller gets a null-reference crash instead of the usual "请求服务器出错" error. A PUT with a body fails before it is sent. A POST outside the HKJCXB path that carries both headers and a body fails the same way. Form and JSON bodies also break when a value contains &, = or a quote. All of these requests should go out and come back as normal results, and a missing reply should give the same clear error as elsewhere.

The WebException catch sets is_err, logs the error and then reads ex.Response.GetResponseStream(). When the request never got a reply, as with a DNS failure, a timeout or a closed port, ex.Response is null, so that read throws a NullReferenceException. The caller then sees that instead of a useful error. I want that case to throw a plain Exception with the message "请求服务器出错", with the WebException as its inner exception. The comment says this is how the other overloads report it, and I'll recheck that. I could return a failure result instead, but there is no body to build one from. Throwing the same text keeps callers' handling uniform. Non-WebException errors stay uncaught here, as before.

The request-building code has two ordering problems. HttpWebRequest does not accept header changes once GetRequestStream has been called. The HKJCXB branch already sets headers first. The other branch calls SetPostData for a POST and only then SetHeadData, so a POST carrying both headers and a body throws. The fix is to call SetHeadData before the method and body are set in that branch, and to update the comment to say both branches now follow that order.

The PUT block has the same kind of problem. It writes the body while Method is still whatever the branch left it as. For a PUT that is GET, because the POST check never matched, and GetRequestStream on a GET throws. The method change to PUT comes too late. Setting Method to "PUT" before SetPostData fixes it. The timeout and KeepAlive lines after it stay as they are.

The body builders insert values unescaped. On the HKJ form path, a value containing & or = splits into extra fields, so each value goes through HttpUtility.UrlEncode. On the JSON paths, a quote or backslash in a value breaks the object. That covers both the PostDataPre wrapper and the later loop that resets hasUK. Those values go through HttpUtility.JavaScriptStringEncode. The JSON built with PostDataPre is then URL-encoded as one form value. That outer step is unchanged, so escaping the value first and URL-encoding the whole after is the correct layering, not double encoding. Keys are still inserted as they are.

One edge case is that UrlEncode writes spaces as +, which a form body accepts. Another is that the server must now decode HKJ values. That is standard for form posts, but it is a behaviour change for any value that happened to contain percent signs or plus signs. I should look at the callers that build PostDataDic and check none of them already pre-encodes values. If one does, its values would now be encoded twice. Related files that parse error bodies and return empty strings on failure are changing alongside this, so the error text callers see stays consistent.

Tests should cover each case. A PUT with a body sent to an endpoint that rejects it should come back with the server's "未授权" message rather than a client-side throw. A POST with headers, URL data and a body should reach the server and return a true result. A request to a port where nothing listens should throw an Exception whose message is exactly "请求服务器出错". It would also help to add a value containing a quote or & to confirm the server receives it intact.